In the login button handler of PlayFabManager, the value typed into the username-or-email field is held in a local with a cryptic, unclear name, which makes the login flow hard to read and review. Rename it to something self-explanatory, with the login behaviour left exactly as it is.

OnLoginButtonClicked reads UsernameOrEmail_Login.text into a local called IuoE and Password_Login.text into Password. When AutoLoginToggle is on, it stores both in PlayerPrefs under "NotUserName" and "NotPassword". It then calls IsNameOrEmail, and a result of 0 routes to Login_UserName; anything else goes to Login_EmailAddress. The name IuoE is unclear, and a reader has to trace it back to the input field to see what it holds. I'll call it UsernameOrEmail, matching the field it comes from and the Password local beside it.

This is a rename inside one method. It touches the declaration and its four uses: the PlayerPrefs write, the IsNameOrEmail check and both login calls. The PlayerPrefs keys, the branch condition and the call order stay as they are, so saved auto-login data still reads back the same. No other code can see a method-local, so nothing else needs to change. A test, if any, should only confirm that both login paths still get the same arguments.